When the server sends a QualidadesControle record marked for deletion (Acao "D"), the sync merge only skips it, so the local copy stays on the device indefinitely. Records deleted on the server should also be removed locally during sync, the same way across every synced repository.

Right now the sync merge for QualidadesControle splits off the non-"D" rows into ListaNovos and discards the "D" rows. It then inserts unknown OIDs and updates known OIDs when the server SYNC_DATE is the same as or later than the local one. A row the server has deleted therefore stays in the local table. The inline comment says this outright. The fix is to go through the "D" rows and run a parameterized DELETE by OID on the QualidadesControle table, before Existentes is loaded, so the comparison list already reflects the removals.

I am applying the same pattern to the other repositories. Some of them also switch their existing-rows lookup from Get to the full table, and that still needs a look here: QualidadeControleRepository.Get may filter on GCRecord. The comments need rewording to match the new behavior. A test should sync a batch that mixes a "D" row for an existing OID with inserts and updates. It should check that the deleted OID is gone, and that a "D" OID with no local row has no other effect.